The hit-direction code in Gun, which tells an enemy player which way a shot came from, is cluttered with redundant locals. Among them is a misspelled "normaliseVectorPriperial", and the names wrongly suggest the dot products get normalised a second time. It should be simplified so it reads clearly, with identical behaviour.

Right now, when the hit collider's PlayerController team differs from the shooter's, the method takes the vector from the hit collider to the gun and normalises it into normalizeDifference. It then copies that into dir, takes dot products with the target's forward and right vectors, and copies each result into another local before passing them to the "SetInformation" RPC. Every one of those copies is a plain assignment, so normalizeDifference, normaliseVectorLinear and normaliseVectorPriperial add nothing. The "normalise" names are misleading, because the dot products are never normalised again.

I'll compute dir straight from difference.normalized and pass dirLinear and dirPeripheral to the RPC. The values and their order stay exactly as they are, so whatever receives SetInformation needs no change. I'm not renaming difference or touching the team check, to keep this purely a tidy-up. A check should confirm that a hit from the front and a hit from the side still drive the damage indicator as before.